Each SDO, PDO and RTR state machine declares its own state enum at the top of its own file, so the state definitions are scattered and hard to find or review together. The state definitions should be gathered in one place, with the names, members and namespace unchanged, so all existing code and the SDO transfer tests keep working as they do now.

This file holds the block-download state machine for the OD entry at ODPos, and it also declares the public DownLoadingUnicodeStringState enum. Its members are Ready, BeginDownloading, Downloading, DownloadingSegmentFinished, StopDownloading, FinishDownloading, Finished, Abort and Error. The class comment relies on Abort and Error, since State is set to one of them before a throw. The visible-string download, PDO sending and RTR sending files each do the same thing with their own enums. I am taking the enum out of this file and defining it in a shared place in the namespace RalveLin. Because the namespace stays the same, every reference still compiles without edits.

I am not nesting the enums inside their classes, even though the code hints at that. Nesting would force every caller to use a qualified name. SendingRTR is not public, so a public enum nested in it would also become less reachable. I keep the member names, their order and public visibility exactly as they are, because the underlying values could probably be compared or logged somewhere. That still needs a look. Every copy of each enum has to go, or the build fails on duplicate definitions. The new SDO tests cover the expedited, segmented and block transfers, including the CRC-checked unicode string. They should pass unchanged.